The device test that checks whether the HMI, controller, battery and IoT units all report online is flaky. It waits a fixed short time after starting CAN notification parsing and then asserts, so slow hardware or busy machines fail it. It should pass reliably without always waiting the worst case.

Right now the test resets the four static flags on NotityService (HMIOnline, CTLOnline, BATOnline, IOTOnline), starts parsing with StartParseNotityCan, sleeps a flat 600 ms, stops parsing and asserts all four are true. Whether every device has sent a frame and been marked online inside that window depends on bus traffic and scheduling, so the fixed delay is a guess. It is either too short and flaky, or, if lengthened, slows every run.

I'll turn the four-flag check into a small local function and poll it in steps of 100 ms, up to 50 tries, leaving as soon as it is true. That gives about five seconds of headroom in the worst case and returns early in the usual case. StopParseNotityCan still runs right after the wait. The assertion reuses the same function, so the condition waited on and the condition asserted cannot drift apart. Nothing outside this test needs to change.